The end-of-level achievement checks call PlayerProfile methods with cryptic names like awu and G. Nobody reading them can tell whether a pack is completed or how many stars were earned. The calls should use clear, descriptive method names so the achievement logic is readable and maintainable.

In EndOfLevelMenu the achievement block checks three conditions. The first is profile.awu(packDifficulty) for pack completion. The other two call profile.G(packDifficulty, false) and profile.G(packDifficulty, true), and compare the result against buildParameters.totalChallengeLevels with the same flag. Reading the surrounding code, awu answers "is this pack completed" and G returns the star total for a pack, with the boolean selecting the master-star variant. That boolean lines up with the one passed to totalChallengeLevels. The names reveal none of this, which makes an already branch-heavy method hard to audit.

I am renaming the PlayerProfile methods to IsPackCompleted and GetPackStars and updating the call sites here. The alternatives are local comments or wrapper methods, but both leave the opaque names in place for every other caller. PackIcon, PackSelect and ScoreDB get the same treatment, so the vocabulary matches across the project. This is purely a rename: the arguments, comparisons and achievement IDs stay the same. I still need a project-wide search so that no caller keeps the old names. A test should confirm that the pack-complete, all-stars and master-stars achievements fire under exactly the same conditions as before.